In the new POS screen, billing a table always goes straight to a standard invoice. There is no pre-bill review, so the cashier cannot apply a discount, correct the guest details or bill the table as non-chargeable, complimentary or void. The classic POS screen already offers this review. Billing from the new screen should work the same way: Ctrl+B should open the review, and the print label and Ctrl+P should skip it only when quick print is on. The result chosen in the review (discounted lines, bill type, permit, narration, skip-print) should be what gets billed.

Today PrintInvoice in NewPOS, which handles lblPrint.Click, always bills the same way. It takes the lines from _Invoice30.GetInvoiceDetails and calls _Invoice30.PrintInvoice with InvoiceTypeID.STANDARD, no skip-print, osec.InvoicePrintCount copies and an empty narration. Before that it runs the permit check against GetPermitInformationAutoID and prints pending order tickets when osec.AutoPrintKOT is set. Afterwards it opens the CashDrawer when settlement is cash and environment setting 6 is off. Nothing in that path lets the cashier change the invoice before it is printed. That is the gap: discounts, guest edits and the other bill types exist in InvoiceSummary, but this screen never opens it.

I want to copy frmPOSClassicNew's rule for when the review appears. Quick print applies only when objSetting.LocalSetting.QuickPrint is on and there is a sender. The label click and, I believe, Ctrl+P call PrintInvoice with a sender. Ctrl+B probably calls it with Nothing, so it always gets the review. I could try to share code with the classic form, but the two screens keep their sale point state differently, so I'll copy the behaviour here instead. I construct InvoiceSummary with the current invoice table, the three "on discounted amount" flags from _Invoice30, the guest reference, name and count from _CurrentSalePoint, the rounding settings and osec.SkipServiceCharge.

After the dialog closes, I write the returned guest details back through _SalePointView.SetGuestDetails. Then I map the return type to a bill type. Standard stays standard. Non-chargeable prints no copies unless PrintNCOrderTicket is set. Complementary only changes the type. Void prints no copies. Any other return means the cashier cancelled, and I return without billing. Note that the guest details are still saved before that return, so edits made in a cancelled review are kept. If the review ran, the invoice table, SkipPrint, Narration and PermitAutoID all come from its result. With quick print they keep their defaults, which match today's behaviour.

There are some edge cases. A void bill should not need a permit and should not push pending order tickets to the kitchen, so I put both inside a non-void branch. The review may already supply a permit, so I fall back to GetPermitInformationAutoID only when it didn't. The missing-permit message and early return stay as they are today. The cash drawer should open only for a standard bill. Non-chargeable, complimentary and void bills collect no cash, so I add the bill type to that condition. The delivery-details handling and the environment setting 6 check before and after stay untouched. I'll also update the summary comment so it no longer says the review is skipped.

One thing still needs a look: InvoiceSummary.GetResults must return an invoice table that carries the applied discounts in the form _Invoice30.PrintInvoice expects. I'm assuming this because the classic screen passes it the same way.

The test should drive the real path. It opens a table and orders two items. It sets setting 6 so the cash drawer stays closed, and makes sure FooterNote is not Nothing. Then it sends Ctrl+B through KeyOperations. The review shows inside a modal loop, so a timer has to find the visible InvoiceSummary. It sets 10% in the DiscountPercentage cell of the first row, applies the discount and recalculates, then settles through lblStandardPrinting. The assertions pin the outcome. Active tblInvoice30 lines for the session sum to a discount of 34 (the comment reads this as 10% of 340). There is exactly one tblSettlement30 row for the session. The table is back to FREE.